The FirstPass visitors that convert AUTOSAR 4 objects to AUTOSAR 3 objects use unclear or misspelled names. These include temporaries like x4, i1 and io_o, and the field m_absolutelyScheduleTiming3, which is missing the "d". Names should say what they hold so the converters are easier to read and maintain, with no change in behaviour.

In FlexrayAbsolutelyScheduledTimingVisitor, the backing field m_absolutelyScheduleTiming3 does not match its property AbsolutelyScheduledTiming3. The missing "d" makes searches miss it. I am renaming the field to match the property, leaving the property's name as it is and pointing its accessors at the renamed field. The field is private and only reached through the property here, so the rename probably stays inside this class. A quick search for the old name settles that.

The same cleanup belongs in the other FirstPass visitors. Loop and cast variables become frameTriggering4, linFrameTriggering3, linErrorResponse3 and commConnectorPort4. Each name carries the 3/4 suffix of the model it belongs to. One-use temporaries such as x4 go away, and Accept is called directly on obj.TimeOffset, obj.TimePeriod and similar. That inlining keeps the same null handling, because the value is still dereferenced once. No behaviour changes. The existing conversion tests should pass unchanged, and that is the check.